In the dictionary persistence classes, local and parameter names are misleading or inconsistent. The JSON serializer keeps its serialized text in a variable named `fs`, which reads like a file stream. The XML serializer uses a capitalized `Path` parameter. These should be renamed so the code reads clearly, with no change in behaviour.

In the JSON serializer, `Flush` serializes the dictionary with `JsonConvert.SerializeObject` and stores the string in `fs`. It then writes that string with `File.WriteAllText` inside a try/catch that returns true or false. `Load` reads the file into another `fs` and deserializes it. Both `fs` variables hold JSON text, not a stream, so the name misleads anyone reading the method. I'll rename them to `json`. The XML counterpart takes a parameter named `Path` in both `Load` and `Flush`. That breaks the usual lower-case parameter convention, and it sits close to the `System.IO.Path` type name. I'll make it `path` in both methods and in the `File.ReadAllText` and `Save` calls that use it.

This is a pure rename. The catch-everything in `Flush` and the uncaught exceptions in `Load` stay as they are. Parameter names can matter to callers that pass named arguments (`Path:`), so I still need to search for those call sites. Existing round-trip tests for both serializers should keep passing unchanged. No new test is needed beyond confirming the build succeeds.